The closure classes in the FindUsages code have opaque short names such as brt and brs. These names say nothing about what the classes do, which makes stack traces, debugger sessions and code reviews hard to follow. The class that handles the extends clause of a report extension during find-usages should get a descriptive name, as should its parent. This is part of a wider renaming across the semantics code. Behaviour must not change.

The sealed partial class brt derives from FSharpFunc<ImmutableArray<Position>, Unit>. Its constructor takes the find-usage options, the results list, the source object reference, the target symbol, a parent of type brs, a NodePath context, an id, a name, a base ObjectReference and a folded report-extension body accumulator. It stores these in fields. Judging by the baseOref argument and the body tuple (dataset changes, rendering, labels, code), it handles the extends target of a report extension. I'll rename it ReportExtensionExtendsFinder. Its parent brs probably produces it while walking report extensions, so I'll call that one ReportExtensionFinder and update the constructor's parameter type to match. This fits the other renames in the same effort, such as bri becoming EnumFinder, bqs becoming ParameterTypeVisitor and bpb/bpc becoming ReportExtensionBodyCallback/ReportExtensionBodyRest.

Because the class is partial, each part has to be renamed together, or the compiler will treat the parts as separate types. brs itself also needs to be renamed to ReportExtensionFinder wherever it is declared. Every place that constructs brt or refers to brs, and any doc comments naming them, still needs a look. The constructor signature is otherwise unchanged, as is the DebuggerNonUserCode attribute and the field assignments, so behaviour should stay the same. The test to watch is the existing find-usages suite for a report extension's extends reference: the results list should be identical before and after the rename.